Tidy a few spots in the tournament view model that read poorly. The bool array of format flags has a meaningless name, the search handler copies its parameter into a pointless temporary before filtering, and the background team load stores its service result in a throwaway local before assigning it. Behaviour must stay exactly the same; the goal is clearer code for whoever reads or maintains it next.

The code that sets IsNotOnlyOneFormatSelected builds a bool array from _tournament.IsFightFormatSelected, IsPatternFormatSelected and the other format flags, calls it `array`, and counts the true entries. The name says nothing, so I'll call it selectedFormats, which makes "Count(x => x) > 1" read as intended. In OnSearch, tmpSearchString is just a copy of searchString. The lambda can capture the parameter directly, because nothing reassigns searchString before the query runs, so capture semantics don't change. The null-conditional searchString?.ToLower() stays as it is. What Contains does when handed null is the same before and after, so I'm not touching it in a pure rename pass. In the worker body, `var result = TeamService.GetTournamentTeams(id); ea.Result = result;` becomes a single assignment inside the same try, so the catch still covers exceptions from the service call.

I'm not extracting a helper for the format count or reworking the search filter. That would go beyond renaming, and I want the change obviously behaviour-neutral. Nothing outside this file refers to these locals, so nothing else has to change. Existing tests should still pass: IsNotOnlyOneFormatSelected true only when more than one format is on, and search matching surnames by case-insensitive substring.